The service's Ctrl+C and process-exit handlers never take effect while the host is running. They only get attached after the host has already stopped. The service needs to respond to Ctrl+C and to process termination during normal operation, so it shuts down cleanly when asked.

Right now `await _host.RunAsync(Cts.Token)` comes before the `Console.CancelKeyPress` and `AppDomain.CurrentDomain.ProcessExit` subscriptions. The existing comment says it: that await returns only once the host has stopped. So the handlers are registered too late to do anything. The fix is to register them first and then await `RunAsync`, with the comment moved along with it.

For ProcessExit I don't want an async lambda awaiting `Shutdown()`. ProcessExit handlers have to finish synchronously, so an async void handler would return at its first await, and the remaining shutdown work might never run. Calling `Cts.Cancel()` instead makes `RunAsync` observe the token and stop the host through its own path. The CancelKeyPress handler keeps calling `Shutdown()` for now.

What `Shutdown()` does and whether it races with the cancelled token still needs a look. A test should check that cancelling the token, or raising the exit signal, ends the run and lets the host stop.